The report section classes for organisation members (registration report and slip, member lookup, sales and service reports) install and drop their stored procedures through their own report-specific installer helper. The rest of the structure-modification code probably uses a shared procedure installer instead. We want these sections to use that shared installer, so there is one place that creates procedures and registers their API routes and form ids. Each section must still produce the same procedures, routes and form ids as it does now.

Each section class has a DropProc method that passes its procedure names to ReportProcInstall.DropProcs. It also has one or more builder methods that assemble the SQL in a StringBuilder and call ReportProcInstall.CreateProc with the procedure name, that builder, the API route and FormId. In this class that covers sp_RegReport, sp_RegistraionSelectById, the insurance and web variants, and sp_RegistrationPatientSelectByInv. The web variants come from a small generic method that wraps a base procedure with "exec baseproc @inv_no". It passes variables (procname, api) rather than literals.

The shared installer lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. That namespace needs a using directive at the top of each section file. I'll call its Drop and Create members with exactly the same arguments: the list of names for Drop, and name, builder, route and FormId for Create. That way nothing about what gets installed changes. I don't want a wrapper or an alias for ReportProcInstall. That would keep two entry points alive, which is what this task is meant to end. The sibling section files in the OrganizationMemberSectionModfy namespace need the same edit, and I need to find every remaining call to ReportProcInstall before deciding whether that helper can go. That still needs a look across the project.

The edge cases are in the argument lists. Multi-name drops have to keep every name, which matters most here with six. The misspelt procedure and route names, such as sp_RegistraionSelectById and api/RegistraionSlip, must stay as they are, because callers depend on them. A test should install and then drop a section and check that the same set of procedures exists and that each route is registered against the section's FormId. Both should match what the old helper produced.